The alliance mission UI test checks the history tab but stops before the view button. Nothing verifies that pressing it opens the event reward window with the mission's rank rewards, one row per rank range, showing the right range text and amounts. Coverage is wanted so a regression in that flow is caught, and the test should leave no reward window open for later steps if it fails.

Right now the test opens AllianceMission, checks the label_desc values "(1,000)" and "(5,000)", broadcasts action_solo_history_tab_btn, runs ten frames, then closes the mission window and goes on to the assistance list. The view button, action_view_btn, is never pressed, so nothing covers how rewards are turned into rows. I'll broadcast that action, wait up to 10 seconds with PlayerLoop.RunUntil for EventReward_uiwindow to open, and let a few frames pass so the rows can be filled in. Then I read the UILabels under that window and assert the rank_desc texts in order as "Rank 1" and "Ranks 2-10", and the num_desc texts as "*1000" and "*500". That pins both the single-rank versus range wording and the amounts, which probably come from the mission's test data and need a check.

I filter by label name rather than counting children, so other labels in the window don't break the test. I close EventReward before AllianceMission on the normal path, and also in the finally block, because an assertion failure would otherwise leave the reward window open and could break teardown or later tests. Closing a window that is already closed is probably harmless, but that still needs a look.